A hearing type, the template that an application type's hearings follow, has no way to say on what schedule its hearings are held. The hearing template applet needs that schedule for every hearing type. The applet also needs to load a hearing type itself, and to decide whether a hearing type loads as soon as its key is set. Without this, the template pages cannot be completed.

The hearing type interface currently exposes the add-on process state, the add-on condition formula, the hearing detail types, and the constraint and delete operations. It has nothing for a schedule and nothing that controls loading on key binding. I'll add a read-only schedule property to the interface and the class, following the detail-types pattern of a private field behind a getter. I'll create it on first access with a plain `TimeSchedule` from Welririx.Resources, so callers never see null and never have to assign one. A settable schedule would let the applet swap instances and get out of step with what it edits, so I'm leaving it get-only. For loading I'll add a simple boolean auto-property, so it starts out false. Whether the base component actually consults it when the key is bound, and whether the schedule is persisted with the hearing type, both still need a look before I rely on either.

Any other implementers of `IPlanHearingType`, probably test doubles, will need the two new members. A test should pin down three things: the schedule is non-null and is the same instance across reads, the flag starts false, and the flag keeps a value once set. The existing add, change and delete flow through the process manager applet should still pass unchanged.